The 保存 (Save) toolbar button does nothing when clicked. Users have to go through the menu to save their drawing. Clicking the button should save the current building the way the menu's save does: it should ask for a file if one is needed and then write it. Losing work because the toolbar button is dead is a real risk.

Today HandleDrawCommand is the shared handler for the toolbar's file and view buttons: 開く, 再表示, 戻る, 標準, the zoom buttons and the four move buttons. ToolStrip保存 is not in its Handles list, so the click goes nowhere. The handler switches on a command number. Case 5 and the open case already exist. Open resets HozonTime and exits early so it skips the shared redraw at the end. Saving needs no redraw either, so it fits the same shape.

I'll add ToolStrip保存 to the Handles clause and add a Case 3 that sets FileChk = 2, calls SaveFileAsChecked and exits the Sub. I'm reusing the existing save routine rather than writing a new save path, so the toolbar behaves the same as the menu. I still need to confirm that the button maps to command 3 in the part of the handler above the Select. I also need to check that FileChk = 2 is the value the menu path sets before saving.

A test should start a new building, draw a line and set a ground note. It should then answer the save dialog with a temp path, click ToolStrip保存, and check that the file exists and reloads with the same lines and note.